In the junket representatives tests, the private helper that sets up a junket with one flyer and posts a single movement on an account is called simply `Movement`. That name collides with the separate `Movement` builder used for commission movements in the same tests. At one call site the helper can only be reached through a class-qualified call, and elsewhere a reader cannot tell which of the two is meant. The helper should have a name that says what it actually sets up, so every call site reads clearly without qualification. Test behaviour should stay exactly the same.

The helper takes a representative id, a junket code, an account id and an amount. It creates a junket for the representative through `Junket(representativeId, junket, -1, 3)`, adds a flyer coded "F" plus the junket code, and then records one movement of the amount on the given account. So it builds a whole junket fixture, not just a movement. In the listing test, the same name `Movement` also refers to a three-argument builder, used as `Movement(1, grandFlyer, 30m)`, that produces commission-movement entries for `AddJunketsCommissionsMovements`. Inside that test, the short name resolves to the builder, probably a local function or a closer member that hides the static helper. That is why the call there is written `RepresentativesTests.Movement(...)`.

The cause is two unrelated things sharing one name. I could rename the commission builder instead, but that one really does produce a movement, so its name fits. The static helper is the misnamed one. Renaming it to `JunketWithMovement` matches its doc comment ("A junket of the representative with one flyer, and one movement...") and removes the ambiguity at its source, rather than keeping the qualified call as a workaround.

Three call sites move to the new name. The virtual-cashier case in the lookup-by-code test uses account 2 and 9m. The listing test uses account 3, and there the `RepresentativesTests.` qualifier is dropped. The under-age account case in the query test uses account 6 and 30m. The arguments stay the same everywhere. The commission builder keeps its name, and its calls in the listing test are untouched. I still need to search the project for any other caller of the old helper name, since it is private static but could be reached from a nested class.

Nothing should change in behaviour, so the check is that the tests compile and produce the same results as before. In particular, the listing test should still show the "500" representative with nothing summed from virtual-account movements, and the query test should still include the under-age account movement fixture. The interactor's flyer lookup now checks only whether the lookup returned any values, and no longer also requires a `Success` flag. That is a separate edit, but these fixtures exercise flyer creation, so it is worth confirming they still pass alongside it.